The object dumper in DecodeObjectUtils never returns when an object graph contains a cycle, such as a parent and child that reference each other: it keeps recursing until the stack overflows. When decoding reaches an object that is already open on the current path, it should write "Circular" for that object and continue. Shared but non-cyclic references should still print in full.

Right now the entry method clears stringBuilder and calls DecodeValue. When the value is a class, the class branch opens a brace indented by depth, reads every property with GetValue and recurses on each one. Nothing records which objects are already being decoded, so a property that points back to an ancestor starts the same expansion again and never ends. I need to track the objects that are currently open. I'll keep them in a list that works as a stack: push an object before its braces open, and pop it after its properties are written. Before expanding an object I check the list with ReferenceEquals and do not use Equals, because an overridden Equals could match distinct objects or could itself walk the graph. A match writes "Circular," and returns.

Popping on exit matters. A global visited set would also mark siblings that share an object as circular, which is wrong. The list also has to be cleared in the entry method, alongside the builder reset, so a call that ends with an exception does not leave stale entries for the next call. The list lookup is linear, but it only searches the current path, which is short. Tests should cover three cases: a self-reference, a two-object cycle that ends in Circular, and the same instance used by two sibling properties, which should print in full both times.